The CIM serialization code spells out generic type arguments like <string>, <bool>, <double> and <int> on calls to AddValueProperty and BinaryUtil.WriteSimpleArray, even though the compiler can infer them from the arguments. That adds noise across many classes. Please drop the redundant explicit type arguments so these calls read uniformly, without changing any serialized output.

In this file the JSON serializer calls AddValueProperty<string> for storageURI with a true flag. The binary serializer calls BinaryUtil.WriteSimpleArray<string> for _dEMSourceLayers. In both calls the type argument only repeats the declared type of the field passed in. The same pattern runs through many other CIM classes, with bool, double, int and string overloads. The goal is consistency and readability, not a behavioral fix.

The risk is overload resolution. Once the type argument is gone, the compiler picks among the AddValueProperty overloads itself: the one with a flag and the one with a default value and settings. I need to confirm that each call still binds to the same method. Literals like 30.0 or 0 must infer the same T as the field, because a mismatch such as an int field with a double default would make the compiler infer double for T instead. The remaining classes need the same treatment. A round-trip test of JSON and binary output before and after, for storageURI and dEMSourceLayers, should pin down byte-identical results.